The project does not build. Several scripts check game states that the GameState enum does not define, such as None, PRE_MATCH and NotPlaying. The weapon durability call in the combat code also no longer matches the weapon's signature. I want one consistent set of game states and a clean compile.

Right now this controller file declares the GameState enum with Setup, Playing, GameOver and Menu. Other scripts drifted away from it. Card tests for None, DeckBuilderMenu for PRE_MATCH and OptionsMenu for NotPlaying. Each of those means "not in a match", which is what Menu already covers, so I am mapping them all to Menu rather than adding synonyms. The enum itself should not live inside the turn-loop controller. I am taking it out of this file so it sits with the other shared types. Its new location still needs a check so that every reference resolves. Alongside that, cardsInPlay and sigilsInPlay callers need their element types lined up.

In the attack-resolution block, the weapon's ReduceDuration now takes a bool. Both attacker-hero calls pass false. My guess is that this keeps the plain per-attack durability loss, but I still need to confirm in the weapon class what the flag means. The target-hero branch needs the same look. A test should cover a hero with a weapon attacking a creature and a hero, checking that durability drops once per attack. It should also check that the surrender button shows only outside Menu.